When "CPF" is chosen as the document type for the requesting contractor or the supplementary executing contractor, the SP/SADT guide forms in the TISS 2.02.03 area validate the number with a CPF rule nested in the SADT request form. The contracted-party document fields should use the same CPF rule as the professional registration form, so CPF entries are checked the same way across the application.

Today, whenever the document-type selector switches to "CPF", the code assigns GuiaSolicitacaoSADTForm_TISS_2_02_03.CpfValidationRule to txtNumDocumentoContratadoSolicitante or txtNumDocumentoContratadoExeSuplementar through vpGuiaSPSADT and caps MaxLength at 11. This happens in two places in this file and in two more in a sibling form. Borrowing a rule nested inside another guide form ties these forms to that form's internals. CadastroProfissionalForm already exposes its own CpfValidationRule, so I point every CPF branch at that rule. Whether the request-form rule is then kept, shared or deleted still needs a look.

MaxLength stays at 11, and the CNPJ and CODIGO branches are untouched. I should probably check that the CadastroProfissionalForm rule handles empty values and input with punctuation the same way the old one did, because a stricter rule would block saving. A test should fill the SP/SADT form, press Gravar and confirm the guide is persisted. When it fails, it should report the controls that vpGuiaSPSADT marks invalid. A CPF-specific case that checks the rule accepts a valid CPF and rejects an invalid one would also be useful.